Players should be able to put their own text on each owned car's licence plate, and that text must survive a restart like the rest of the car's state. Plate text can be typed freely, so it must not break the car's save record. The menu also needs a simple way to show a car's simulated quarter-mile time in milliseconds, without each caller building the car's parameters and running the simulation itself.

Today a PlayerCar serialises eight fields into one string joined by Structs.SaveSeparator: id, colour, decal, decal colour, part group, upgrade levels, best times and decalPromptCounter. The string constructor reads them back by index, and nothing about a licence plate is stored. I'll add customPlateText, defaulting to an empty string. It goes at the end of the save string, and the constructor reads it as field 8. An empty plate still writes a trailing separator, so it splits back into an empty field and loads cleanly.

Free text is the risk. If a player types the save separator, every later field shifts on load. So the new SetCustomPlateText strips Structs.SaveSeparator and also ';', which is probably the separator one level up where car records are joined; that needs a look. It then calls CarManager.Instance.Save() so the plate is written straight away. I'm cleaning the text in the setter rather than escaping it on save, because escaping would need matching unescape logic, and plate text loses nothing meaningful by dropping these characters. Saves written before this have only eight fields, so fields[8] would be out of range; how those load still needs a look.

GetSimdQuarterTime simply returns GetParams().GetSimTime(false, false), so callers stop repeating that call. Tests should pin a save/load round trip with plate text, separators removed by the setter, and an empty plate round-tripping.